The win test for the main scene cheats: it spawns a solution directly at the solution processor, so it never proves the level can be won by playing it. The test should instead reach the end the way a player following the hints would, using distributables from the scene's dispensers and each processor's recipe. That way a broken recipe chain or a missing dispenser fails the test.

Right now EverySolutionInWinsAndSavesTheWonPlay spawns science.solutions[0] at "SolutionProcessor" and puts it in. It then asserts that the dialog starts with "You made it". That only checks the solution processor's win handling. Nothing checks that the recipes, distributables and processors fit together into a playable path. The scene now builds a dispenser per distributable, named after the ingredient plus "Dispenser", and "goto" can resolve a name through GameObject.Find or by an interactable's HUD description. So the test can be driven purely by commands.

I'll write a helper that loops over Recipes(). It picks the first recipe whose inputs are all either distributables or already lying loose. For each distributable input it goes to the matching dispenser, clicks, and waits for the one-second run. It puts each input into the assigned processor right after getting it, then activates the processor with the recipe code and waits the recipe timer plus a margin. I format that wait with InvariantCulture so a comma locale doesn't break the command. Finally it puts every solution, not just the first, into the solution processor. If no recipe is ever ready, First throws. That is a useful failure, since it means the chain is unreachable. A risk is that PutIn by ingredient name picks a duplicate or an already-used item. It probably relies on the nearest-match behaviour of "goto", which still needs a look.